The generated adapter's OnSetup override declares its access with a combination of access flags that reads like "protected and internal" or "protected internal", but that is not what it produces. Its real visibility should be plain to anyone reading or maintaining it.

The adapter type builder defines OnSetup with FamANDAssem | Family | Virtual | HideBySig, then binds it to the base OnSetup slot with DefineMethodOverride. The access part of MethodAttributes is a small enumeration inside a mask, not a set of independent bits. FamANDAssem is 2 and Family is 4, so OR-ing them gives 6, which is Public. The emitted method is therefore already public, but the source suggests some narrower, combined visibility. Someone could "fix" it toward that reading and change behaviour by accident.

I am writing Public | Virtual | HideBySig. This keeps the emitted attributes numerically the same and states the real access. Switching to Family or FamORAssem would change the override's visibility relative to the base method. Whether that is allowed and wanted needs a separate look, so I am leaving it alone here. The constructor and the body that only returns stay as they are. A test should reflect over the generated type and check that OnSetup is public and virtual and that calling it does nothing.